Calling SetPortHost on a monitor that already has a "Host" port swaps in a fresh host port, and every command value already read for the old one is lost. One example is "System Off Seconds". The replacement should keep the values of same-named commands, so that settings stay intact after a refresh.

Today SetPortHost builds a new host port holding the host commands for the model, the mail commands and "Run Macro". If Ports[0] is already named "Host", it simply assigns the new port over it. The older port's commands may have Value filled in from a read or a set, and those values are thrown away, so a refreshed monitor reports blank or default values for host commands like "System Off Seconds". I'll keep the replace approach, because rebuilding is still what refreshes the command list and the macro names. Before the assignment, I'll copy Value from each older command onto the new command with the same Name. Matching by Name is the natural key here.

Edge cases. A command that exists only in the new list keeps its fresh value. A command that exists only in the old list is dropped. The doc comment should mention that values are kept. The example form also probably needs its panel wired to the update event so the host refreshes after each command.

A test should set "System Off Seconds" on port 0, refresh the monitor, and check that DeviceCommandGet returns the same bytes.